The console driver's "look" output cannot tell which frame a sprite shows. A sprite that switches between images of one collection, such as the on/off sound buttons or the help text that steps from leaf to butterfly, prints only its name and position, so a script cannot check that a toggle took effect. Look should report the shown sprite's name. A command given a non-numeric argument also crashes the loop. It should print the usage text instead.

Today Look prints, after the name, tag and screen pixel, either the text of a tk2dTextMesh or, for a sprite with alpha below 1, that alpha, and otherwise nothing. Sprites that swap frames look the same before and after the swap. The scene setup is starting to give the settings buttons and the help text a collection, so I add a case to the chain: when a sprite has a non-null collection, it prints the name at spriteNames[spriteId]. Text still comes first. The alpha case now runs only for sprites without a collection, so a faded sprite that has one shows its frame name rather than its alpha. That trade seems right, because the frame is what a script needs to check. I update the doc comment to match. spriteId is probably kept in range by whatever sets it, but that still needs a look.

In the read loop, Run is called straight away, and a bad number in an argument throws a FormatException that kills the driver. I wrap the call and treat that exception the same way as a false return, which prints Usage. An empty line still counts as fine. A test should tap a sound toggle and check that the printed sprite name flips between the on and off frames, check that the help text names its frame, and check that a non-numeric tap argument prints the usage rather than throwing.